On the hero break-through screen, choosing a material hero does not work reliably. The material picker's list can come up without its hero entries, so a material cannot be chosen and the break-through cannot go ahead. The picker should show the eligible material heroes, and confirming should spend the material and the gold and raise the hero's power level by one.

The picker window, probably the one behind UIMatHeroList, asks UIManager.openUI for its prefabs in the order UI_PREFAB, then BG_PREFAB if no background was passed in, then HEROITEM_PREFAB. The matching callbacks are listed in a different order: onBgInstantiated, then onInstantiated, then onHeroItemInstantiated. I suspect onInstantiated fills the grid from the hero item template, which does not exist yet at that point, so the grid is built empty or not at all. The fix is to put HEROITEM_PREFAB and onHeroItemInstantiated first in all three openUI calls, with the UI prefab last. The two branches that reuse a passed-in windowBG must change as well. I would rather reorder the calls than make onInstantiated wait for the item template, because the ordering is the cause. Whether openUI really calls back in array order still needs a check.

No menu in the checkout opens the break-through screen, so the test pushes MENU_HEROBRK directly with the hero. It gives the player hero 104 and a single material, 202. The test should check that the picker shows exactly one entry: the hero being upgraded must not be listed as its own material. After the material is picked and the break-through confirmed, the test checks that the power level is 1, that 202 is gone, and that gold dropped by GetHeroPowerUpCost.